The OutputValue property setter throws when the stored "OutputValue" filter entry is null or missing, or when null is assigned. Assigning should never crash. A missing or null old value should count as null, and PropertyChanged should fire only on a real change.

Today the setter reads FilterPropertyContainer.FilterManager.Filter["OutputValue"] and calls ToString() on it straight away. A null entry throws a NullReferenceException. A missing key does too, if the indexer returns null for absent keys, which the new comment assumes and which I still need to confirm. After storing the new value, the setter calls value.Equals(helpValue), so assigning null throws as well. I read the old entry into an object, turn it into a string only when it is non-null, and compare with the static object.Equals. That keeps the current rule for non-null input: only a string equal to the stored text counts as no change. I avoid Convert.ToString because it turns null into an empty string, so null and "" would look equal.

Edge cases follow from this. Null to null raises no event. Null to a value, or a value to null, raises PropertyChanged. A non-string value whose text matches still raises. Tests should cover these cases and check that none of them throws.